The managed wrappers WINAPISendMessageA and WINAPISendMessageW in melravo.Win32 do not compile against the current native SendMessageA/SendMessageW bindings on Module1, which take integer wParam/lParam rather than raw pointers. They should build again and still forward the caller's IntPtr values.

Right now both wrappers convert hWnd to an HWND__* and pass wParam.ToPointer() and lParam.ToPointer() straight through as void* values. Module1.SendMessageA and SendMessageW probably declare those two parameters as an unsigned int for wParam and an int for lParam, so a void* argument doesn't match and the call fails to compile. The fix is to cast each pointer: (uint) for wParam and (int) for lParam. Then the pointer value is handed over as the integer type the native signature expects, and the result still gets wrapped in a new IntPtr.

I'm not changing the public IntPtr signatures, because callers already use them. I'm also not reworking the Module1 binding from here. The catch is that the casts are 32-bit. On a 64-bit process, the upper half of a pointer-sized wParam or lParam would be dropped. I'll keep that in mind and check the binding's declared types rather than rely on it. A test should send a message with known small wParam/lParam values to a window and confirm they arrive unchanged through both the A and W wrappers.